The uneven spike event currently moves its whole GameObject up and down whenever the spike rises or falls. Anything else attached to that object moves with it, when only the visible spike should travel. I want the event object itself to stay where it was placed, and only the spike's model to be raised and lowered through the existing down, moving-up, up and moving-down phases. The timing and the positions between BasePos and BasePos + Offset should stay exactly as they are. This matters so that level setups built around the event's fixed location stay put while the spike animates.

Right now every state in the update logic writes straight to `transform.position`, meaning the object the event script sits on. The states are Down, MovingUp, Up and MovingDown, and there are two groups of branches, the second probably handling playback that steps backwards through the cycle. In MovingUp, for example, the position first snaps to BasePos + Offset. Then, if fArea has not passed UpTime, it is overwritten with BasePos + fArea * Offset, where fArea is normalised as (fArea - MoveUp) / tarea. The falling branches use BasePos + Offset - fArea * Offset. So the spike's motion is correct, but it is applied to the wrong object. Whatever else lives on the event's object gets dragged along.

The fix is to aim every one of those writes at the spike model's transform instead, through a `spikemodel` reference. I'm leaving the interpolation maths, the state transitions and the `tarea == 0` early return exactly as they are. I considered making the model a child and writing `localPosition`, but that would change what BasePos and Offset mean. Keeping world `position` and only swapping the target is the smallest change that keeps behaviour identical for the spike itself. Each assignment has to change, including the snap-to-BasePos and snap-to-top cases on state changes. If one is missed, the parent jumps while the model moves, which would be worse than before.

The main edge case is where BasePos comes from. If it is captured from the event object's own transform, and the model sits at an offset from that object, the model will snap onto the parent's position on the first frame. BasePos probably needs to be taken from the model's position at start, and I still need to check that initialisation. The `spikemodel` reference also has to be assigned. A null reference will throw on the first update, so prefabs and scenes using this event need the model wired up. Those probably account for the other files that change. Another option is to fall back to the own transform when the reference is empty.

A test should check that with MoveUp 0.2, UpTime 0.5 and fArea 0.35, the model sits halfway between BasePos and BasePos + Offset. It should also check that the event object's own position is unchanged throughout a full cycle, in both directions of playback. It should confirm the model rests exactly at BasePos in Down and at BasePos + Offset in Up.